Several names in the channel settings code no longer match what they do. The offset Set button and its label are still named after a CJC setting, and the AI type-code lookup stores its index in a variable named for DO writes. Rename them so the names describe their actual purpose, with no change in behaviour.

In the method that selects the AI type code, I look up byTypeCode in m_AISupportTypeCode with Array.BinarySearch. The result is stored in DOWriteIdx. When it is zero or more, it becomes cbxAITypeCode.SelectedIndex. A negative result means the code is not in the table, and the selection stays as it is. The name DOWriteIdx has nothing to do with digital output writes, so I am renaming it iTypeCodeIdx. This is a local rename only: the comparison against zero and the requirement that the array be sorted stay the same.

Elsewhere, btnSetChCJCOffset becomes btnSetChOffset, and labChCJCEnable, whose text reads "Offset", becomes labChOffset. The Click handler is already btnSetChOffset_Click, so that wiring does not change. The UI tests find controls by name, so they must click "btnSetChOffset" both in the offset test and in the disconnected-setter loop. Those tests should still pass with only the control name changed, which confirms the offset writes and the four "Wi-Fi Disconnected !" log lines still happen. I also need to search for any other code that still uses the old names.